Saving a new bill on the counter sale screen (frmSaleCounterNew) does not match what modifying one does. Card and Paytm sales are posted to the cash ledger, the party's GST registration is never recorded, and Woolen companies always get the cash party instead of the one picked in cbCashParty. Auto-round rebuilds the grand total from a few fields, so it loses cess and other discounts. Refresh leaves the cess, cash-discount and other-discount boxes filled and can leave the invoice number locked. A new save should post the same codes a modify would.

Right now SAVE, when not in modify mode and after the confirmation, calls DiscCalc, AutoRound and validation. It then works out a local TaxType by taking the first three characters of either the first grid row's cell 13 or cbTax's text. That value is never used, and it throws if the text is shorter than three characters. After that it sets CashCode and CodeParty both to the cash-sale ledger, sets BalType to "On Account", clears the other codes and fills FreightCode, DiscCode, RoffCode and, for BILL tax type, TaxCode and ExciseCode. Every new bill is therefore posted as a plain cash sale, whatever cbPayType says. The registration type is never set, and a Woolen company's chosen party, credit days and balance type are ignored. MODIFY probably already derives all of these, so a bill saved and then modified ends up with different postings.

I'll rebuild SAVE so it sets the same codes as MODIFY and then hands off to SaleBillChhSave as before. CashCode picks the card or Paytm sale ledger from cbPayType and otherwise falls back to cash. LedgerGstType is REGISTERED when txtRegTinNo has text and UNREGISTERED otherwise. For CompSubType "Woolen" I look up cbCashParty in mLedger, with quotes escaped, and take LdgCode, CrDays into dday, and BalanceType. If that lookup returns no row I throw "Select Party Properly", so the existing catch shows it. I'm dropping the unused TaxType computation along with its substring risk. I'm also flattening the nested ifs into early returns, keeping the same message for modify mode. I considered keeping the old structure and only patching CashCode, but the Woolen branch and the code resets read better as one straight sequence.

The order of checks changes a little. validation now runs after the party lookup, so on a Woolen company with an empty grid the party error may show before "No Items Entered". Both messages still stop the save before anything is written. TaxCode and ExciseCode are now cleared together with the other codes and only filled in for BILL, which gives the same result as the old else branch.

AutoRound currently recomputes the grand total as total minus bill discount plus freight, tax and excise. That leaves out cess and the cash and other discounts, so rounding can overwrite a correct txtGrand with a wrong one. The better basis is the figure already in txtGrand with any earlier round-off taken back out: the unrounded grand is txtGrand minus txtRound. Rounding that to whole rupees and storing the difference in txtRound also makes a second call harmless, because it finds the same unrounded value again.

RefreshForm currently clears product-entry boxes one by one and never touches txtCess, txtCashDiscAmt or txtOtherDiscAmt. I'll let ControlEmptyAfterRowAddModi clear the entry row, zero the extra totals, and set txtInvoice.ReadOnly back to false so a new number can be typed after a modify. The reset will no longer touch CancelMode or RetailRunning, hide the product, batch and party grids, or clear txtTaxPer and txtExcisePer. I still need to check whether ControlEmptyAfterRowAddModi covers those. Setting both store combos in one statement now depends only on cbStore having items. That is fine as long as both lists are filled from the same stores, which I should confirm in fillStore. The sibling restaurant screen needs the same treatment.

A test should save a Card bill and check that the card ledger code is posted. It should also save a bill with a registration number and check REGISTERED, and save with auto-round on while cess is non-zero and check that txtGrand is a whole number whose difference from the old value sits in txtRound. Finally it should check that refreshing after a modify zeroes cess and the discount boxes and unlocks the invoice number.